FotosComprobarEstandarNombresGalvarel binds the wrong members to ICommandSencilla. Its log-text reader and Validate are mapped onto the interface, but CanExecute and the CanExecuteChanged event are not. Code that holds the object through ICommandSencilla therefore cannot ask whether the command may run or hear when that changes. The class should expose those two members through the interface, and the validation result should still be stored as it is today.

Right now ValorSalidaTextoLogSencillo and Validate carry the ICommandSencilla Implements clauses. The CanExecuteChanged event, declared Shadows inside the "ICommandSencilla" region, and CanExecute, which reports whether the command can run, are plain public members with no interface link. So the mapping does not match what the region says the interface is about. I will move the Implements clauses onto CanExecuteChanged and CanExecute and take them off the other two methods. Those two stay public, so direct callers keep working. Probably the interface no longer declares them, and it needs a look so the class compiles against its current shape.

Validate currently assigns Me.ResultadoValidacion directly. I will route the store through SetResultadoValidacion and keep returning ResultadoValidacion, because the doc comment says HacerElTrabajo and AuxDisparararErrorExecute read that stored value. I still need to check that the setter exists and writes the same backing field, and whether ResultadoValidacion becomes read-only. A test should hold the object as ICommandSencilla and check three things: CanExecute returns the class's value, CanExecuteChanged subscriptions fire, and Validate still updates ResultadoValidacion.